When the app resumes from the background, the session token gets refreshed. A player-age update that is sent right after the resume needs to still reach the server and succeed, and it must not be dropped or rejected. This needs a regression test that proves the whole flow works end to end.

The client logic layer has an AppResumed entry point, and on resume it probably kicks off a token refresh before other requests go out. The worry is a call such as SetPlayerAge issued immediately after resume. It could race the refresh and be sent with a stale token, or it could be queued and then lost once the refresh completes. I'm not changing the production code here. I'm adding a test against the in-process LogicLayerServer harness in the same style as the neighbouring tests, using a fresh profile, "profile_resumed".

The test signs in, calls client.Layer.AppResumed(), and then sets the age to 30 through client.Call. It asserts two things: the callback's ServerError is NetworkError.Success, and the server-side record's Player.Data.PlayerInputAge is 30. Checking the server record as well as the client callback is what pins the real requirement. A success that comes from a local cache without the queued request being delivered would fail the test. Whether the harness actually forces the refresh-first ordering still needs a look.